Each test class that drives the running game (craft, shop, home, battle, equip, quest and others) carries its own copy of the same setup and teardown. Each one creates a temp folder with device and server data, starts the game, logs in as Alice, runs commands and checks for player-loop exceptions, reads the stored player, and then cleans up. These copies already differ in small ways. Adding a new suite means copying the setup again. The wanted outcome is one shared setup that every suite uses, so fixes apply everywhere and new suites stay short.

In CraftTests, the constructor sets MOTM_DATA_PATH to the device folder under a temp dir with a "motm-craft-" prefix. It then starts the game on the server folder, types Alice's name, presses Button_Login, waits 3, and asserts HomeMenu. Dispose stops the game and deletes the dir. Run, Server and Stored are private copies that match the other suites almost line for line. The differences are minor: EquipTests builds the GameServer inline, some suites make `game` readonly and some don't, and QuestTests starts the game but does not log in.

I'll put all of this in an abstract base class that takes the folder prefix. An optional flag lets a suite skip starting the game. Login takes the name and defaults to Alice, so QuestTests can keep its own timing. Run, Server and Stored become protected, and Stored is built on a StoredPlayers list so suites that expect several players can use it too. Each derived constructor keeps its prefix, and all but QuestTests call Login().

Inheritance fits better than a fixture here. xUnit creates a new instance for every test, and the dir and game have to be per-test anyway. Once the change is in, CraftTests drops its own fields and helpers but keeps its panel constants. Unused usings in the other files need trimming. The remaining files that are not yet converted still need to be checked and switched over. The existing tests should still pass unchanged.